The picture-save dialog's format handlers each use a differently named helper to turn CMS bitmap data into a bitmap. The names include GetBitmap, BitmapDataToBitmap, cbg, ToBitmap, BitmapFromCMS and CreateBitmap. These helpers should share one consistent name so the save paths are easier to read, maintain and keep in step.

In this handler the save path converts either the scaled CMSBitmapData (when Scale is set and the width differs from numWidth) or _BitmapData itself. It calls GetBitmap, and if that returns Nothing it falls back to toBitmap on the data. The other format handlers of dlgPictureSaveFormat do the same job under other names. I'm standardising on ConvertBitmap across all of them. A single shared name keeps every format in the same vocabulary, so I'm not keeping any of the existing per-file names.

In this file the change is only the two call sites: the one inside the Using block for scaled data and the one in the unscaled branch. The Nothing fallback to toBitmap and the disposal of tmpData stay as they are. I still need to confirm that ConvertBitmap exists with a compatible signature and the same Nothing-on-failure behaviour. The old names must be gone or redirected so nothing else still calls them. A test should save scaled and unscaled images and check that the output matches what is produced today, including the fallback path.